The grid model has no simple way for other parts of the add-in to work with some of its settings. The grid options editor cannot get the grid's settings as one block it can show, and it cannot hand back an edited block, partial or complete, for the grid to apply. Worksheet evaluation needs the custom MDX formula without its leading '='. Code that removes charts from a grid needs to loop over the charts safely while it removes them. The grid should provide all three so that callers stop reaching into its internals.

Today the grid exposes `Charts`, `CustomMdx` and its option properties one at a time: `AutoFitColumns`, `WritebackRefreshType`, `Title`, the merge flags, drill indicator and indent settings, the member-property settings, and `FiltersHidden`. Callers must gather and apply these themselves. Any loop that removes charts while it walks `Charts` changes the list it is enumerating, which throws. The simplest fix is to hand back a copy with `ToList()`. That beats making every caller iterate backwards or collect its removals first.

For the options editor I want one small XML element, "gridoptions", whose child names match the editor's fields. A matching update method reads the same form. Each child is applied by its name, and any field that is left out keeps its current value. That lets the editor send back only what changed, and unknown elements are simply ignored. I also want an overload that takes a string, which loads the document and passes on its root element. The grid already reads and writes XML for its own persistence. Reusing that format would be the other obvious choice, but it carries far more than the editor's fields, so a dedicated element is clearer. Enums are written and read as their int values. Numbers and text go through `CultureInfo.InvariantCulture` in both directions, so machine locale cannot break the round trip.

There are some edge cases. Booleans come out through `Convert.ToString` as "True" or "False". The existing `IsTrue` helper must accept that form, and I still need to check it. Integer fields use `int.Parse`, so malformed input throws rather than being silently skipped. I think that is acceptable for editor-produced XML. The MDX helper uses `TrimStart('=')`, which strips every leading '=' and not just one. A null `CustomMdx` stays null through the null-conditional.

The callers still need to be moved onto these members. That means the options editor, worksheet evaluation, and the chart-removal loops, and each probably needs a look. Tests should cover a full round trip of the options element back into a fresh grid, with every property restored. They should check that a partial update leaves the omitted fields untouched. They should check that enum values survive as ints. Finally, they should show that removing charts while iterating the copy does not throw, and that a null or '='-prefixed formula comes back as expected.